Three tests repeat the same steps to drive a firmware update through the UI: open the update window, fill in the file path, press Update. Each copy reaches into control names by hand. That sequence should live in one place on the test window helper, so that tests stay short and agree with each other.

Right now each firmware test clicks FW_update itself. It takes the single owned form, looks up FilePath and BN_Update with Controls.Find, and clicks. The tests differ a little in the details. One checks FW_Version before it sets the path. Another never sets FilePath at all and presses Update with the field empty. I want one method on the Window helper that takes the file path, performs the whole sequence and returns the update form. The tests can then assert on Result and the other controls. The helper uses Single() on OwnedForms, so System.Linq goes into the helper and out of the test file that no longer needs it. The other test files probably need a check for the same using.

The empty-path test can pass "". That sets FilePath to empty text, which matches its old untouched state, assuming the field starts out empty. That assumption still needs a look. The version test reads FW_Version after Update instead of before. That is only fine if the update does not change that label. If it does, the test should check the version separately. The tests should still pin down the Result messages and whether the device received the image.